Our layout code builds grids through a type and a sizing enum whose names, WCH.TCU and HCJ.lCo with members xYr3 and KYrF, say nothing about what they are. Anyone reading a BuildLayout or InitializeLayout method has to already know that one value means "take the remaining space" and the other means "size to content." That makes layout code hard to review and easy to get wrong. We want every place that builds or subclasses these grids to read clearly, with no change to how any panel lays out.

Right now BuildLayout in this class builds three grids by hand: an outer layout, a group-box content grid, and a path row. Each is a WCH.TCU. CYrC and qYrN set its tracks from arrays of HCJ.lCo values, and eYjO or PYL2 set spacing or padding. Across the code, panels that size their own contents use KYrF and regions that stretch use xYr3. You only learn that from how they get used. The enum names carry none of it. Many other classes work the same way: some build these grids in InitializeLayout or BuildContent, and some derive from WCH.TCU, such as Dsx, zBt, m4Q, Ihd and GradientStopEditor.

I'll make the names readable. The grid type becomes GridDefinitions.GridDefinition, the enum becomes GridSizing.GridSize, xYr3 becomes Star and KYrF becomes Fit. A local alias or a wrapper in each file would leave the confusing names underneath and scatter the fix. Renaming once and updating every use keeps one set of names everywhere. I'm leaving the method names CYrC, qYrN, eYjO and PYL2 alone on purpose. Renaming them too would widen the change and risk mixing up which call sets which axis. Here I only want the types to read clearly.

Each mapping has to stay exactly one-to-one. Every xYr3 becomes Star and every KYrF becomes Fit, in the same positions, so the track order and counts stay as they are. In this file that means the outer grid gets one Star and then Fit, Star on the other call. The group content gets Star and then three Fits, and the path row gets Star, Fit and then a single Fit. Files with a using WCH directive, like the one for Ihd, need that directive switched to GridDefinitions. Base-class declarations need the new type name. Probably some other files use the old names in ways I haven't found yet, so I'll search the whole project for WCH.TCU, TCU and HCJ.lCo before I'm done.

Nothing at runtime should change. The strongest check is a clean build with no leftover references to the old names. A layout test can then confirm that a few representative panels, like this one's path row and the Dsx indicator grid, still measure to the same track sizes as before.